The security form fails whenever a record has an empty date: loading a null into a date field throws instead of leaving the field blank. Separately, when no MetaStock location is set yet, the folder browser should open at the file location saved in the preferences (sysPref FileLocation), so users start from their configured data folder rather than somewhere unrelated.

The field loader in fSecurity fills a DateEdit with IIf(IsDBNull(v) OrElse v Is Nothing, Nothing, CDate(v)). IIf is an ordinary function, so CDate(v) is evaluated even when v is DBNull or Nothing, and for DBNull that cast fails. The cause is eager evaluation, not the null test. Switching to the short-circuiting If operator fixes that. But If(cond, Nothing, CDate(v)) would infer Date as the result type, and Nothing would become Date.MinValue, so the editor would show a real date instead of staying empty. Wrapping the cast as CObj(CDate(v)) makes the result Object, so null stays null. A test should load a row with a DBNull date and check that EditValue is Nothing. It should also load a real date and check that the value survives unchanged.

In btnLocation_Click, a filled tLocation is still used first. Otherwise the start folder currently comes from getMSTKpath(). I want the saved preference instead, so I read FileLocation from sysPref where PrefID=1 through Sw.Dlookup. The existing empty and Directory.Exists guards stay, so a missing or stale path just leaves the browser at its default. I still need to check what Dlookup returns for a null column, because calling ToString on Nothing would throw. I should also update the summary so it states the new start order.